The training screen under Play Modes lists only the basics module. The shipped content also includes a practice module, and players should see it as a second entry under its own title, after basics. Picking it should start a practice game, not a basics-style training game. The test for this flow should cover both modules: the basics module still shows its completed badge, and the practice entry launches a practice game.

Right now the test expects exactly one TrainingModuleCell on the TrainingModule_VC screen. It checks that the cell's training name is "training.basics", that its title is "training.basics.title", and that its badge shows, because the engine profile has the basics module (game type 19) done. Pressing that cell is expected to set a TrainingModuleConfig and send createHostGame. With practice shipped beside basics, the single-cell assertion is out of date. I'll rename the test to say a picked practice starts its game, and assert the ordered titles: "training.basics.title" first, then "training.practice.title". That pins down both which modules exist and their order. The basics cell's badge still has to be active, since that module is the completed one.

The cells may be filled in a frame after the view appears, probably because the list loads asynchronously. So I'll call FrameLoop.Step() before collecting the cells. Otherwise the assertion could read an empty or partial list. Then I press the second cell and expect ApplicationServices.GameConfig to be a PracticeModuleConfig, with createHostGame still sent to the engine. The lobby checks that follow stay as they are. I should also check that modules.Select compiles here, which needs LINQ imported in this file.